The data-access class for multiple pay orders still wraps every caught exception with the old VSTLError helper. The project's shared error-wrapping routine now goes by its new product-branded name, LANVOVEXError, and the sibling data classes are moving to it. This class should follow, so the whole data layer builds against one name and reports errors the same way. Each method should still wrap and rethrow its error under the same method label and module name as today. Nothing about queries, return values or when errors are raised should change.

Every public method in dTrnMultiplePayOrder has the same shape. It builds a query or update, calls OpenDataTable, UpdateDataTable or ExecuteQuery, and in its Catch block rethrows the result of VSTLError(ex, "<label>", gModuleName). The helper takes the original exception, a method label and the module name, and returns an exception that the method then throws. Nothing is swallowed. UpdateDDPODailyAuto returns True from inside the Try, and its only other exit is the throw. The remaining methods return a local value after End Try.

The need is a naming one. The shared helper is being referred to as LANVOVEXError in the other data classes: dFDIntPaySchedule, dLocker, dFlexiActivate, dHistoryOfRemitCorr (through basGen), dCommemoCustIsuueTrn and dSolvencyCertificate. If the old name goes away, this file stops compiling. If both names linger, the codebase keeps two spellings for one behaviour. I still need to look at where the helper is declared, probably basGen. That tells me whether the old name is gone outright or kept as an alias, but either way this class should use the new one.

The smallest correct move is to swap the identifier in each Catch and leave everything else alone. I could wrap the call in a local private function, or change how errors are handled in this class. Both would make this file differ from its siblings for no gain. The aim is uniformity, so a plain call-site rename is right.

There are a few edge cases in keeping arguments exactly as they are. Unlike dLocker, dCommemoCustIsuueTrn and others, this class never passes the fourth Boolean argument. Every call here has three arguments, so whatever the helper's optional fourth parameter defaults to stays in effect, and I should not add True on the way through. The label strings stay verbatim too. Some labels may not match the name of the method they sit in. "GetGLAccountTransactionsList" is one I would want to check against its function, and "MarkDailyTrnGLAcRecAsRejected" is another. Fixing those would change the messages callers and logs see, so that belongs in a separate change. gModuleName stays the module identifier. I should also search the class, and the project, for any remaining VSTLError references, including XML doc comments like the one in dLocker, so nothing is left half-renamed.

A test should force a failure in one of these methods. A bad query through GetRecordsByBatchAuto, or a failing ExecuteQuery in MarkStatusAsPassOrReject, would do. It should then assert that an exception still propagates, produced by the renamed helper, carrying the same label text and module name as before and with the original exception available inside it. A success-path check that UpdateDDPODailyAuto still returns True, and that the data-table methods return their tables unchanged, would confirm nothing else shifted.